Level spawn data loads incorrectly on devices set to a locale that uses a comma as the decimal separator, such as German. Fractional values like a 1.5 interval are misread there. Spawn timing must parse the same way on every device, whatever its regional settings.

Today the level loader splits each spawn group on commas and fills levelspawndata with Vector4 entries. The id and amount go through int.Parse. The first and last fields go through float.Parse with no culture given, so the parse follows the device's current culture. Under de-DE, "1.5" is not read as one and a half: the dot is a group separator there, so the value is wrong or the parse throws. The level text always uses a dot, so the parse should not depend on the device at all. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. That is simpler than changing the data format, and it is more reliable than setting the thread culture globally.

The int fields hold plain digits, so they are probably fine as they are. I'll extend the comment to say the parse works on any device locale. For the test, I want to load level 18 with CurrentCulture set to de-DE, restore the culture in a finally block, and assert that the groups come out as (0,4,1,0) and (5,4,10,1.5).